The printDocumentServer tests each build the same print DataTable inline, with columns IDOC_ID, IS_PERMITTED, SHEET_SIZE and PRINTER_NAME and rows for document 5 on sheet size 3. Each one also copies the shipped WrenchConfig.xml beside the test runner by hand. The copies have already drifted: one test keeps an explanatory comment and the other does not. More print tests are coming, and they would repeat this boilerplate again. I want each test to state only the printers its rows use and that it needs the printer settings in place, with no change to what the tests check.

At present two tests, PrintDocumentServer_PrintsEachRowAndClosesOnTheMarker and PrintDocumentServer_SeveralRows_AskThePrinterSelector_ClosingItStopsThePrint, each build a DataTable with four columns and add rows of the form (5, null, 3, printer). They then wrap it in a DataSet. The first test uses "PDF" as the printer. The second adds two rows with a null printer so that the printer selector is asked. Both tests then work out Path.Combine(Application.StartupPath, "WrenchConfig.xml") and copy the config from the directory of the frmJview assembly. After the call they delete that file in a finally block.

The only thing that really changes between the tests is the list of printers. A static helper that takes params string[] fits that well. It lets PrintRows("PDF") and PrintRows(null, null) read as what they mean. I considered a more general builder that also takes a document id and a sheet size, but no test needs other values yet. Keeping the helper narrow, and saying in its doc comment that it builds rows for document 5 on sheet size 3, keeps the test intent plain. For the config, a helper that copies the file and returns its path leaves the cleanup with the caller. The tests already delete the file in their own finally blocks, next to timer.Stop and timer.Dispose. An IDisposable wrapper would be tidier, but it would not fit well into those finally blocks, which tear down several things at once.

One edge case needs care. With params string[], a call such as PrintRows(null, null) passes an array holding two nulls, which is what I want. A single bare null would bind to the array itself, and the foreach would then throw. The second test passes two nulls, so it gets the array it intends. Rows.Add(5, null, 3, printer) with a null printer stores DBNull, the same as the inline code stores now, so the printer selector path still triggers. The comment that explained why the config sits beside the test runner belongs on the helper, so it is kept in one place and not lost.

Nothing else in the test class needs to change. The helpers are private static members, placed next to the existing path helper and the Modal helper. The timers, the Modal flow, the asserts on result and err, and the deletion of the config all stay as they are.

No new test is needed. The two existing tests should pass unchanged. The first should still print its one "PDF" row and return 1. The second should still show the selector for its two rows and stop the print when the selector is closed. If either test starts failing, that would point to the helper building different data, and not to a change in behaviour.